After a lesson, the learning index on the result screen is sometimes wrong, or the screen breaks. At certain accuracies, such as 91%, it shows something like 637.00006 instead of 637. The index should always be the whole number rate × speed, capped at 999.

Right now Text_LearnIndex.text is built from GameRate / 100 * lNum * 100. GameRate is probably a float, so the product can miss the intended integer by a tiny amount: 0.91 * 7 * 100 comes out as 637.00006. That text is shown to the user. It is then passed to int.Parse for the 999 cap check, and the capped text is what gets sent to FinishWords. A fractional string most likely makes int.Parse throw, so the result screen and the finish request fail. Rates like 95 or 80 happen to come out clean, which is why this has gone unnoticed.

I'll wrap the product in Math.Round before formatting it. Plain truncation to int would turn 636.99997 into 636, but rounding fixes an error in either direction. The result can't fall near a .5 midpoint, since it should always be a whole number. I need to check that System is imported for Math.

The lesson test should drive the accuracy down to 91%, with 6 right picks out of 8. It should then assert that Text_LearnIndex equals 91 times the displayed speed, and that RightRate 91 reaches FinishWords.